Two methods that look up the default Hyper-V resource pool store the query results in a variable called `vssds`. The name suggests virtual system setting data, but the query is for `Msvm_ResourcePool` objects. This misleads anyone reading or maintaining these lookups. The variable should be named for what it actually holds, with behaviour left exactly as it is.

In both places a `ManagementObjectSearcher` runs a query against `Msvm_ResourcePool` filtered by ResourceType and ResourceSubType. The result goes into a `ManagementObjectCollection` named `vssds`. The code checks that exactly one pool matched, then walks each item's related `Msvm_AllocationCapabilities`. `vssds` reads like an abbreviation for virtual system setting data, a different WMI class, so the name misdescribes the contents. It was probably copied from a neighbouring method. I'll rename it to `resourcePools` in both methods so the declaration, the `Count == 1` check and the foreach all read consistently with the query.

This is a purely local rename. I'm not extracting the duplicated lookup into a shared helper, even though both methods clearly repeat the same shape. That would widen a naming fix into a refactor with its own risk. The existing comment about returning a default only when exactly one pool matches already talks about pools, so it now agrees with the variable name. Each variable is local to its method, so no callers or other files are affected. Behaviour stays identical, including the null result when zero or several pools match. No new test is needed. Existing tests of these default-pool lookups, if there are any, should still pass unchanged, and the project only needs to compile.